A new test suite for QuickParam on the editor's canvas needs helpers that other test classes keep privately. Today these cannot be shared: menu typing and clicking live in one class, and the hooked canvas and held-modifier-key support live in the WireFlow tests. The test project wants one common place for them, so the new QuickParam tests can drive menus, keys and the hooked canvas like the existing tests do, without copying code.

This test class keeps three private menu helpers. Type sets a menu text box's text and invokes ToolStripItem's non-public ProcessDialogKey with Enter through reflection. NameBox builds a dropdown from a param's AppendMenuItems and returns the first GH_MenuTextBox. Pick walks nested menu items, matching each level by the start of its text, and clicks the last one. The QuickParam tests need the same menu driving. The WireFlow tests meanwhile own the hooked canvas and the Held key-state helper. WireFlow hooks only the first canvas created, so a second test class cannot just make its own canvas.

I am moving Type, NameBox and Pick into the shared Gh static class as public members. This class already calls its Menu helper, and test files can reach it through a using static. The alternative is duplicating the helpers in the new file, and that would let the copies drift. With them gone, this file no longer needs System.Reflection. The same goes for the canvas: creating it in Gh's static constructor gives every class the one hooked canvas, and Held becomes an internal class beside it. Callers here should compile unchanged, provided Gh is imported statically; that still needs a check. The existing tests in this file should pass as they do now.